Several Profinet DTM code paths reach their collaborators through explicit runtime casts, such as the FDT project to a project node, the found DTM to a device stack, and the DTM to its base class. A wrong object only fails at runtime with InvalidCastException. Access should be statically typed so that mismatches show up at compile time, with no change in behaviour.

Today the depth-first lookup casts fdt.Project to IProjectNode before walking its Children. The ProfiSafe mode getter casts the found DTM to IProfinetDeviceStack, and a comment there warns that this throws if the object lacks that interface. The IPPNIO factory casts dtm to DtmBase for FirmwareVersion and DtmMessageNotifier, and casts CommunicationChannel to ICommunicationChannelBase for Children. These casts exist because the declared types are looser than what the code needs. Once the declared types carry those members, probably through interface or signature changes in other files, I can drop the casts and let the compiler enforce the contract. Keeping the casts would still compile, but it would hide the stronger types.

Behaviour must stay the same: the first match in child order still wins, and exceeding the device limit still notifies and returns null. The InvalidCastException comment beside ProfiSafeMode probably needs revisiting. Tests should cover lookup order, reading ProfiSafeMode, and the max-devices error path.